The map editor camera code uses the opaque local names `pf` and `pf2` in its pan and keyboard-move handling. A reader cannot tell what they hold without working out the expressions. The variables should be renamed to say what they are, and the camera's behaviour must not change. This belongs to a wider naming cleanup across the project.

In the mouse-drag pan branch, `pf` is `Quaternion.Euler(0f, yaw, 0f)`. It rotates the scaled screen delta onto the ground plane before that vector is subtracted from `pivot`. In the keyboard branch, `pf2` is something else: a `Vector3`, the WASD input `mv` already rotated by the same yaw. It is then scaled by `speed` and `dt` and added to `pivot`. The two names look related, but one holds a rotation and the other a direction, which is misleading. I will rename the first to `yawRotation` and the second to `move`.

I am not adding a shared yaw rotation for both branches, even though both build the same quaternion. That would go beyond a rename and mix in a refactor. Both variables are locals, so nothing outside these blocks refers to them. It is still worth checking that no `yawRotation` or `move` is already declared in the enclosing scope, because C# would reject the clash. The other renames in the cleanup sit in separate files and do not touch this code. No new test is needed: the pan and move results for a given yaw, delta and distance should be exactly the same before and after, and a camera test for those inputs, if one exists, should still pass.